When a route has two workers but only one of them can be called, for example because the first has no contact number, tapping the contact button dials the route's mobile device instead of that callable worker. It should dial the one callable worker directly.

The contact command branches on how many workers have ShouldEnableCallButton set. With more than one, it offers an action sheet. Otherwise it falls into the else branch, which looks only at Route.Workers.FirstOrDefault() across all workers. If the first worker in the list is not callable and has an empty ContactNumber, the code falls back to Route.MobileDeviceIdentifier, even though a later worker is the callable one. The count and the pick disagree because only the count uses the predicate.

The smallest fix is to use the same ShouldEnableCallButton predicate in both the FirstOrDefault check and the First lookup. That keeps the existing fallback. When no worker is callable, FirstOrDefault returns null and the device identifier is still used, and First is evaluated only when a match exists. Reordering the list or adding a separate lookup would duplicate logic the count already expresses. I'll also correct the comment that says the first worker in the list is dialled. The test extends the two-driver case: after one selection dials 555-9876, it clears the first worker's number and runs the command again. It expects a second call to 555-9876 with no action sheet, which probably relies on ShouldEnableCallButton turning off when the number is missing.